Claiming the win-screen coin draw can fail with a null reference when no draw has reached its finished state, because the code stops the draw's audio without checking it exists. The draw timer also stays set after claiming, so a later skateboard draw can start from a stale time. Claiming should work in every state and leave the timer cleared.

In CoinLuckDraw's claim path, after the "已领取" early return, the code calls audioSource.Stop(). The existing comment admits audioSource is only assigned in the Finished branch. Any claim that reaches here before that branch has run dereferences null and aborts. That skips setting isReceive, resetting Multiple_Lottery and zeroing the Raffle fill. I make the call null-conditional rather than assigning audioSource earlier, since only the finished branch needs a source and nothing else depends on it.

The stored draw start time is also never cleared on claim, so a later draw can run the fallback on an old timestamp. I reset it to "-1" through the existing SetSkateboardDraw rather than writing PlayerPrefs directly, so the key stays in one place. A test should run the win reel to its payout and check three things: QY_SkateboardDrawTime reads "-1", Multiple_Lottery is 0, and coins rise by the level coins times the multiplier.